After deselecting a section in the DnDMaker editor, selecting that same section again shows nothing. The section panel stays hidden until a different section is picked first. Deselecting should fully reset the selection, so that reselecting any section, including the last one, brings its panel back.

Today `Deselect` removes and destroys `m_sectionPanel` and clears the action side. It never nulls `m_sectionPanel`. It also leaves `m_section` set and still subscribed to `SectionPropertyChanged`. The doc comment admits this: selecting the same section again returns early because `m_section` still matches, so no panel appears. A second problem is that the deselected section keeps raising `PropertyChanged` into this handler and could touch a destroyed panel.

I'll unsubscribe `SectionPropertyChanged`, set `m_section` to null and null `m_sectionPanel` once it is destroyed. That is cleaner than weakening the early-return check in the select path, which exists to skip redundant rebuilds. The action reference already appears to be handled this way, so the two become consistent. I'll rewrite the doc comment to match. Tests should check three things. Select, deselect and reselect the same section, and its panel shows. Changing a property on a deselected section does not hit the handler. Calling `Deselect` twice is harmless.